The process scan in the integrity checker names everything around its cache with the word for "path": the lock, the dictionary, the local variable and the helper that inspects each process. But the value cached and reported is the name of a matched program, taken from the signature table, not a file path. Anyone reading the code or the warning it logs is misled about what is stored and compared. I want those names to say what the data really is. Behaviour, logging and the cleanup of closed processes must stay exactly as they are.

Today the scan visits every live process and builds an id from the PID and lowercased name, or from a fallback if that fails. Under `bloqueioCaminho` it looks that id up in `cacheCaminho` and, on a miss, calls `CaminhoDoPrograma` and caches the result, including a null. The first non-null result becomes `achado` and is logged with the process name and PID. Afterwards, under the same lock, any key not in `processosAbertos` is removed. The helper's own comment says signatures are checked in table order and the earliest matching entry "gives the name", so it returns a program name. Every "caminho" label is therefore wrong.

The fix is a pure rename. The dictionary becomes `cachePrograma`, the local becomes `programa` and the helper becomes `ProgramaDoProcesso`. The lock becomes `bloqueioCache`, because it guards the cache itself rather than any particular kind of value. The Portuguese comment about PID reuse says the old process's "caminho" would leak, so it should say "programa" instead. I considered two alternatives. One was only adding a comment that the value is a name, but that leaves every call site misleading. The other was changing the helper to actually return a path, but that would change what gets logged and compared, which is not what this is about. Renaming keeps the semantics untouched.

The edge cases must behave exactly as before. Null results are still cached, so a non-matching process is inspected only once. The lock object is still a single static instance used by both the lookup and the cleanup. The cleanup still snapshots the keys with ToList before removing them. The log line still interpolates the same StringTable pieces around the value. All the renamed members are private, so any other references should be inside this class, but I still want a project-wide search to confirm nothing reaches them another way. Other files are getting similar readability passes, for example a one-letter DPI helper in the main form becoming a descriptive name. So this fits a broader cleanup rather than a fix.

No behaviour changes, so a test only needs to pin down what already holds. The helper runs once per id even when it returns null. An entry whose process is gone is dropped on the next scan. Only the first match is reported, while every process is still recorded as open.